The window-apply routine in the settings code still calls the engine's old graphics accessor. The engine now exposes the graphics device manager under a clearer name, so this code no longer matches the engine API and must be brought in line. Applying the window should behave as before: resolution, fullscreen, borderless mode, and centering after a size change.

ApplyWindow first works out whether the preferred back buffer width or height differs from the scaled window dimensions. It then sets the back buffer to the system resolution when fullscreen, or to ToScaled of the window size otherwise. It sets IsFullScreen, applies the changes, toggles borderless through WindowManager.SetBorderless(Fullscreen), and applies the changes a second time. If the size changed and the game is not fullscreen, it centers the window. Every one of those steps except the borderless toggle and the centering goes through GameEngine.GetGraphics(), which is the accessor being renamed. Elsewhere the project is moving to clearer accessor names too, such as Mouse becoming a property and Bounds and Center becoming properties, so this is the same kind of renaming.

I'll switch every call to GameEngine.GetGraphicsManager() and change nothing about order or logic. The double ApplyChanges stays, since the borderless toggle probably depends on a mode switch that has already been applied. A local variable would cut the repetition, but I'll stay with a plain rename so the edit stays small. Any other callers of the old name probably need the same update, and that still needs a look. A test should check that toggling fullscreen still sets the system resolution, and that a windowed resize still centers the window.